The Monthly Goal page in the Goals tab lists the goals by product line for the period the user picked. Its header, however, still shows the billing target and amount billed for the month read at log-in. If I switch the Goals tab to October, the header keeps showing November's figures, so the page contradicts itself. The header should show the billing data of the period being viewed, and it should update on screen once that data arrives. Neither the Monthly Goal page nor the Monthly Evaluation page has tests, and both need them.

Today `MonthlyGoalViewModel` only runs `LevelAndMonthlyGoal`, the same goal-list logic that My Points uses. The page header does not read the view model. It binds to `CustomerProfile.Instance.BillingDataMonthly`, which is probably filled once during log-in for the current month. Nothing refreshes that value when the Goals tab shows another period. `BillingDataMonthly` is also a plain auto-property, so even if something replaced it, the bound labels would not redraw.

My plan is to have the view model ask the customer-area service for billing targets (`GetBillingTargetsRQ`), using the period number and year from `MyPointsHolder.Shared`. I pick the entry whose period number and cycle match, and put a new `MonthlyBillingData` into the profile. I also give `BillingDataMonthly` a backing field and raise `OnPropertyChanged` in its setter so the header picks up the new value. I could move the billing figures into the view model and rebind the header instead. That would split one piece of data across two sources, and the header already reads the profile, so replacing the profile value is the smaller change. If the service returns no matching target, the profile stays as it is rather than being blanked. If `CurrentPeriod` is null, the number sent is null and probably nothing matches, which leaves the profile unchanged as well.

The tests have a problem of their own. The period held by `MyPointsHolder.Shared` lives beyond a single test's app, so a test that applies October would leak that choice into the next one. The fixture setup has to call `ClearData(true)` before `Init()`. That matches the start of a new process, where the tab begins at the current period.

The Monthly Goal test applies October through `ApplyPeriod("2026", "10", "310")`, the same way the picker applies it, while the profile starts with November's target. After opening the page, it waits until the goals are loaded and `TotalMoneyInPeriod` becomes 46890, since the fetch is asynchronous. It then checks the three line names in order and the first goal's amount, points, percentage and equivalent. It also checks `PointsByPurchase`, and the billing target, advance percent and `Percent` of the profile's data. `Percent` is probably derived from the other fields, because the new object does not set it. Finally the test confirms that a header label shows 46890 formatted as currency, which proves the notification reaches the UI.

The Monthly Evaluation test stays on the current period. It waits for the four evaluations and checks that the month is "Noviembre". It then checks each value, including the unforgivables at 3 × 0.5 and food platforms counting only code 127, and checks that the score totals 7.